When saving a new query record fails, the object keeps the Guid it was given just before the insert. A later save then tries an update of a row that does not exist instead of retrying the insert. A failed first save should leave the object new.

Right now SaveAsync checks whether this.Guid is Guid.Empty. If it is, it assigns Guid.NewGuid() and picks sp_SqlExecuteQuery_Inset. The Guid is set before the command runs. So if opening the connection or running the procedure throws, the catch block only records the exception in ReturnedSaveFuncInfo and logs it through Serilog. The object is left with a non-empty Guid. The next call then takes the update branch, probably against a missing row, and the record is quietly never created.

I'll capture whether the object was new before the try. In the catch I'll reset Guid to Guid.Empty only in that case. An object that already had a Guid keeps it, so a failed update behaves as before. I'd rather not move the Guid assignment until after a successful insert, because the Guid is probably passed as a parameter to the insert procedure. The existing comment about this behaviour needs rewording. A test should make the first save throw and check that Guid is empty afterwards, and that a failed update leaves an existing Guid unchanged.